In the view model, `LoadBodyInfo` builds its collection of body text entries in a local variable called `versions`. The name says nothing about body info and misleads anyone reading the method. The code should read for what it is, and its behaviour should stay the same.

Right now `LoadBodyInfo` creates an `ObservableCollection<MVVM.Model.BodyInfo>` and adds two `BodyInfo` entries, "FIRST LINE OF MVVM" and "SECOND LINE OF MVVM". It then assigns the collection to the `BodyInfo` property. The local holding it is named `versions`, probably left over from copied code, because nothing here deals with versions. I'm renaming it `bodyInfo` so it matches the element type and the property it feeds. The casing difference keeps it apart from the `BodyInfo` property, and no other name I can think of reads as plainly.

This is only a rename inside the method. The two items, their order and text, and the final assignment to `BodyInfo` stay as they are. The existing comment says the assignment raises no change notification, so a view bound earlier won't see the new collection. That is a separate problem, and this rename does not touch it. A test only needs to check that after `LoadBodyInfo` runs, `BodyInfo` holds exactly those two entries in that order.